Two bugs in the inbound product transaction row processing. When converting the main quantity into the alternative measure unit fails, the row still gets an alternative quantity, taken from whatever the failed conversion left behind. Rows with unreliable values then get stored. Separately, marking processed rows runs its update against the reservation invoice table, not the inbound product transaction rows table. Processed inbound rows are never flagged, and unrelated reservation invoice rows with matching keys may be changed.

The current code calls MeasureUnitsHelpers.TryConvert only when AlternativeMeasureUnitId is neither null nor zero. It ignores the boolean result and always assigns `converted` to AlternativeQuantity. The existing comment admits this. A failed conversion probably leaves `converted` at its default, so the row gets a meaningless alternative quantity where it should keep its prior value. I'll gate the assignment on the TryConvert result. The `out decimal` is declared inline, so it is scoped to the block enclosing the if statement. I'm not adding a row exception on failure. That would change which rows are rejected, and nothing here asks for it. Still, I should check what AlternativeQuantity holds when conversion fails, probably whatever the incoming request carried. The guard on the unit id stays as it is, and Grammage still falls back to 0.

The second problem is a copy-paste slip. The raw SQL in the processed-marking step targets SAP_ReservationInvoice, but this code handles inbound product transaction rows. It should update SAP_InboundProductTransactionRows, keeping the same SET columns, WHERE clause on DocumentNumber, RowNumber, SupplierCode and Processed = 0, and parameter order. I should confirm that table name and those columns exist in the schema, since the SQL string isn't checked at compile time.

Tests should pin down three things. A failing conversion must leave AlternativeQuantity untouched, and a successful one must set it. After processing, inbound rows with matching keys must have Processed = 1 and the returned JalvovikId set.